CurrentConstraint can return "not set" and "invalid" values that are not members of the TASK_CONSTRAINT enum. Callers have to compare against raw values, and Select Case over the enum cannot name these cases. The module should also be usable from outside its assembly.

Today CurrentConstraint returns CON_NOT_SET (-1) or CON_INVALID (-2) cast to TASK_CONSTRAINT. The enum itself stops at WORK_BETWEEN = 4, so those results fall outside every named member. Callers have to compare against the Long constants or magic numbers, and the doc comment even warns that they must. I want NO_CONSTRAINT = -1 and INVALID_CONSTRAINT = -2 as enum members, so the sentinel results have names. I'm keeping CON_NOT_SET and CON_INVALID rather than deleting them, because existing callers probably still use them. The values must match exactly so that old and new comparisons agree.

I'm also making the module Public so its helpers can be reached alongside the COM-visible add-in interface being introduced elsewhere. Any caller that casts or compares against the Long constants should still be checked. A test should confirm that the enum members equal the constants.